The code that builds KNX communication objects is full of explicit casts that do nothing: the parent is cast to GenericComponent, a component casts itself to GenericComponent, and the Wago groups are cast to KnxGroupAddress just to read their address list. These casts make long lines harder to read. They also hide what the declared types really are, and a wrong cast would only fail at runtime instead of at compile time. Please drop the redundant casts across the sysComponents generation code. Object generation must behave exactly as it does today.

In this file, generation walks several optional group sets. In one branch these are _knx_on_off_group, _knx_value_group and _knx_dimm_group. In the other they are _knx_value_group, _knx_stop_group and _knx_move_group. Each set follows the same pattern. The first address goes to GenericComponent.KnxGroupIntoCommObjExt with a null existing object, and the last argument is true only when groups.Count is greater than 1. A null result makes the method return false. Each later address is passed with the stored object and true, and anything other than that same object aborts with false. Every one of these calls currently wraps _parent in a (GenericComponent) cast.

The problem is noise, not behaviour. If the declared type of _parent already converts implicitly to GenericComponent, the cast is a plain upcast that the compiler inserts anyway. If it does not, the cast is a hidden downcast that can throw at runtime. In both cases the explicit cast tells the reader nothing, and in the second case it weakens what the compiler can check. I still need to confirm the declared type of _parent, and whether it is being tightened elsewhere. Either way, once the cast is gone the compiler guarantees the argument fits the parameter.

I could pull _parent into a local typed variable, or refactor the repeated first-address and later-address pattern into a helper. Both are tempting because the same block appears six times here and again in sibling files. But either would change structure well beyond the goal, and the brief is that generation stays identical. So I only strip the casts and leave the control flow, function types and arguments exactly as they are. I apply the same treatment to the related files. The button component passes this._parent without the cast. The manager passes this directly for the stop-all and mute-all groups. The Wago code reads _wago_sensor_group.groups and _wago_partition_group.groups without going through KnxGroupAddress. That last change only compiles if those fields are declared as KnxGroupAddress or a subtype of it, which the existing comment already suggests. I need to verify that.

Overload resolution is the one subtle edge case. If KnxGroupIntoCommObjExt has other overloads whose first parameter is a different type, removing the cast could make a call bind to a different method or become ambiguous. I have to check the overload set before trusting a clean build. Null is not a concern: casting a null reference succeeds and yields null, and passing _parent uncast passes the same null, so nothing changes if a parent is missing.

Apart from the sibling files above, I need to look for any other place in the project that still casts _parent or this to GenericComponent, or a group to KnxGroupAddress, before calling KnxGroupIntoCommObjExt. Otherwise the cleanup stays uneven. Nothing else in this method needs to change: the fields _on_off_comm_obj, _value_comm_obj, _dimm_comm_obj, _stop_comm_obj and _move_comm_obj are assigned exactly as before.

Tests should pin down that generation output is unchanged. A group with one address should yield a plain object, with the more-addresses flag false. A group with two or more addresses should bind every later address to the same object and return true. A helper result of null for the first address, or a different object for a later one, should make generation return false. These checks should cover both branches of this component and the Wago sensor and partition groups, so that any accidental change in overload binding shows up.